In Button_freshSetting's click handler, the Setting Panel is held in a local called `nextBtn`, even though it is a panel and not a button. The name misleads anyone reading the code. It should be named for what it holds, with no change in behaviour.

The handler finds "Foot Panel", takes its "Setting Panel" child and activates it. It then swaps the AimAtImage sprite to "aimAt2", sets Button_Setting.count to 1 and moves on to the Details Panel. The local that holds the Setting Panel is called `nextBtn`. That name suggests a button, and possibly a "next" step, so it reads wrong next to the comment, which talks about revealing the Setting Panel. The same cleanup is going on in related scripts, where `obj`, `temp`, `vec` and similar names become descriptive ones.

I'll rename the local to `settingPanel` and leave the lookup, the SetActive(true) call and everything after it exactly as they are. I won't extract a helper or cache the lookup, because that would go beyond a naming fix. The variable is only used on the next line, so nothing else has to change. No test is needed beyond confirming that the project still compiles and that clicking the button still shows the Setting Panel as before.